In the Notarios Públicos complement, a second DatosUnAdquiriente can be added straight after another one, and no sequence error is raised. It should be rejected with code 512 and a message saying DatosUnAdquiriente only goes under Datos Adquiriente. That way the generated XML follows the expected node order.

The sequence check probably looks at _nodoAnterior to decide whether DatosUnAdquiriente may follow. After that node's attributes (RFC, optional CURP) are written and the element is closed, _nodoAnterior is never set to "DatosUnAdquiriente". It still holds the value from the Datos Adquiriente step, so a second call passes the check. The fix is to set _nodoAnterior to "DatosUnAdquiriente" right after WriteEndElement. I still need to confirm that the check in agregarDatosUnAdquiriente compares against the parent-node value and that it produces the 512 message used in the test.

While I'm in these files I'm also fixing error messages that name the wrong node. The fuel-statement Traslado sequence error says "Retención Local". The LeyendasFiscales version error says "Donatarias". The Traslado Impuesto error says "Retencion". In the test, I build a notary invoice with one enajenante and adquiriente "No", add two DatosUnAdquiriente, and assert code 512 with the exact message text.